The project view-model file no longer builds against the current domain and infrastructure layers. It names enum members and a property that do not exist in that form, such as keypad buttons, LED drivers, the DMX enclosure type and the DMX schedule report. It also uses `Mode` and `MeasurementUnit` in places where more than one type of that name is visible. Until this is fixed, the ModelViews assembly cannot compile, and nothing that depends on it can build or run, including the new domain-object tests. Behaviour should stay exactly as the code already intends.

The file is the large project model view. It fills the lists of load and object types, builds the domain model view collection when a `Project` is passed in, and checks whether any DMX enclosure device is over its channel budget. It ends open edit sessions on the integration-id and BACnet-id managers before saving, and opens report templates by function type. The logic in each of these places is sound. What fails is name resolution: several references do not match the names the referenced layers currently declare.

I'll go through the compiler errors one at a time rather than change any behaviour. `ObjectType.KeypadButtons` has to become `ObjectType.KeypadButton`, and `ObjectType.LedDriver` has to become `ObjectType.LEDDriver`. `EnclosureDeviceType.DMX` is spelled `Dmx`, and `ReportFunctionType.DmxScheduleReport` is spelled `DMXScheduleReport`. For each one I need to confirm the target member really exists with that spelling, so I am not just swapping one broken name for another. The DMX overload check stays as it is: non-color switch legs count once, `DmxColor` legs count three times, and the total is compared with `> 32`.

Two errors are ambiguities, not renames. `Mode.Edit` in the save path resolves to more than one `Mode`, so I qualify it as `DomainObjects.Mode.Edit`. That matches the fully qualified `Belridor.Gulliver.DomainObjects.Mode.Edit` the sibling ID-handling model view uses, where the old `Mode.EditMode` was also wrong. Spelling it out fully everywhere would also work, but the namespace-relative form reads more cleanly inside `Belridor.Gulliver.ModelViews`. `MeasurementUnit` is probably ambiguous between the infrastructure utilities type and something else that is imported. A using alias that points it at `Belridor.Gulliver.Infrastructure.Utilities.MeasurementUnit` fixes every use in the file at once, so I don't have to qualify each occurrence. I should still check that the infrastructure type is the one those uses mean.

The constructor change needs the most care. The comment says the collection is stored straight into `domainModelViewCollection` to skip the lazy getter, and then the first element is selected. `SelectedDomainModelView` is not a member the class can resolve, so the assignment goes to `DomainModelView`. That is the same property the DMX check reads, as `this.DomainModelView.AllAreaModelViewCollection`. I still need to check that `DomainModelView` has a setter and what change notification it raises. A setter with side effects during construction could run before other fields are initialized. The collection must also hold at least one element, because indexing `[0]` on an empty collection would throw. That assumption was already there in the old code.

Other files need matching fixes. The BACnet and integration-id model view uses `Mode.EditMode`, and the sensor model view uses old `SensorTypes` names such as `INFRARED_OCCUPANCY_SENSOR`, `DAYLIGHT_SENSOR`, `WALL_STATION` and `MOMENTARY_SWITCH`, plus an appearance value that needs a cast to `Enum`. Each of those files gets the same treatment, so the assembly as a whole compiles. I'll search for any other references to the old member names before calling it done.

There is nothing new to unit-test in this file. The real check is that the ModelViews project compiles and that the new domain-object tests can then build and run, namely the sync-validity, duplicate-object and live-monitoring ones. If something could exercise the project constructor, it would be worth confirming that `DomainModelView` ends up as the first domain, and that the DMX check still reports overload exactly when the weighted count exceeds 32.